Cleaning a drawing with WblockCleanDrawing does not reliably carry over external references. If the drawing attaches an xref by a relative path, such as "survey.dwg" in the same folder, and that xref nests another drawing, the cleaned copy should still have the attachment. The path should stay relative and unchanged, the xref should resolve, the model-space reference should point at it, and the nested xref should stay nested. Users run this cleanup on real project sets, where relative xrefs are common, and a cleaned drawing must not lose or break them.

The current test builds a drawing with a used layer, an unused layer and a single line, runs WblockCleanDrawing with ForceImperial, and checks layers, units and the "Cloned 1 object(s)" message. It never covers xrefs. The cleanup writes the content into a fresh database, and relative xref paths resolve against the host drawing's location. So the xref block, its path or the model-space reference is probably what goes missing or comes out wrong. I still need to check how the cleaning code clones the xref block table record and whether it rewrites PathName or leaves the reference behind.

For the test I want a realistic layout. It has "grid.dwg" and "survey.dwg" saved beside the drawing, with survey xreffing grid as "Grid", and the drawing attaching "survey.dwg" as "Survey" with a block reference at the origin. ExportTests already has SaveDrawing and Xref helpers that do this, so I make them internal and reuse them rather than write new ones. Its PlanDrawing fixture is moving to relative, nested xrefs as well, so both test sets exercise the same case.

After cleaning, the test calls ResolveXrefs on the result. It then asserts that the "Survey" record has PathName exactly "survey.dwg" and XrefStatus Resolved. It asserts that model space has exactly one BlockReference and that it points at that record. It also asserts that "Grid" appears in the xref graph as a nested node, not a direct attachment, which guards against flattening or re-attaching at the top level. The clone count in the output rises to 2, for the line plus the xref reference. The missing-file case stays as it is.